In the block parser in MagicSDKUtil, the state flags `isHead` and `readFlag` are misleading. `isHead` is true while the code is reading the value after `=`, which is the body and not the head. Anyone maintaining the brace/key/value scanner gets confused by this. The flags should be renamed to say what they track. Parsing behaviour must stay exactly the same.

The loop walks the string one character at a time. A `{` turns on `readFlag`. An `=` inside braces turns on `isHead`. After that, non-whitespace characters go into `bodyStr`; before it, they go into `headStr`. A `}` clears both flags and compares `headStr` with `keyStr`. So `isHead` really means "past the equals sign, collecting the body", which is the opposite of its name. `readFlag` just means "inside braces". I'll rename them `inBody` and `inBraces` and keep every condition and branch order as it is. Only the names change, so the `} else if` chain and the whitespace filter still behave identically.

I considered restructuring the parser but decided against it. That would put behaviour at risk in a change meant for readability. The existing tests, or a quick new one, should confirm the same output for a few cases:
- a matching key
- a non-matching key
- whitespace around `=`
- several blocks in sequence, so nothing leaks between them.